Loading the saved trail file picks the wrong recovery path. A main or .bak file that exists but fails to decode is handled as if it were missing. The loader should tell "present but broken" apart from "absent" so it chooses main, backup or nothing correctly.

Both loads call TryDecode and store its return value and its trailing out bool the wrong way round. The return value goes into okMain and okBak, and the out bool goes into hasMain and haveBak. TryDecode's contract is probably "return whether the file is there and usable, report decode success through the last out". I'll confirm that against its body before relying on it. If so, the swap hurts in three places. The world-uid guard that diverts a foreign file to .inny is gated on the wrong flag. The `haveBak` uid check is gated on the wrong flag too. PickLoad also gets decode success where it expects presence. The `okMain && hasMain` arguments come out the same either way, but the separate presence arguments do not. So a file that exists but is corrupt looks absent, and the choice between main and bak goes wrong.

The simplest fix is to swap the bindings at the two call sites rather than change TryDecode's signature, because other callers may depend on it. The foreign-world branch still sets hasMain to false afterwards, and the uid checks stay as they are. A test should cover four cases: main present but undecodable with a good bak, main missing, both good, and a bak from another world. Each should check the LoadPick result.